The file service's method names say "Locale" (GetLocaleDirectory, GetLocaleFilePath), but these methods return paths on local storage and have nothing to do with language or region. The misleading names confuse readers. Rename them across the interface, the platform implementations and all callers.

IFileService currently declares GetLocaleFilePath and GetLocaleDirectory. These methods resolve a storage location ("temp", "data", the maps and news folders) to a directory or file path. On iOS, "temp" goes under caches and other locations go under the app data folder. "Locale" reads like internationalisation, which makes the code misleading. In this utility file, DeleteAllMapBlobs and GetNewsItemMediaBlobStorageUsageTotal call Files.GetLocaleDirectory. So the Files helper probably has its own wrapper with the same misspelling, and that wrapper has to be renamed too.

I'm doing a straight rename rather than adding new names and keeping the old ones as obsolete forwarders. Nothing outside the app implements or calls this interface, so a one-shot rename is cleaner. The work is in catching every caller: the interface, the iOS implementation (including its internal calls in DeleteFile, SaveFile, FileExists, LoadFile), the SQLite connection setup, the view model, shared preferences, and probably an Android implementation as well. Behaviour stays identical, including the "temp" default parameters. A successful build is the main check. An existing path-resolution test, if one exists, should still pass unchanged.